Shake detection on the Mosin-Nagant behaves wrongly. The smoothing of the y and z accelerometer axes follows the x axis, not each axis's own reading. Any steady tilt then leaves a false jolt on y and z, so shakes fire or fail unreliably. Each axis should settle to its own resting value.

The comment says each smoothed value should drift toward its own raw reading, so that a constant tilt settles out and only sudden jolts remain in aX, aY and aZ. Only x does this. myAccelerometer2 and myAccelerometer3 blend in myAccelerometer1 where their own previous value should be. aY and aZ subtract myAccelerometer1, not their own smoothed value. The result is that y and z are compared against the x baseline. Holding the device still with gravity on y or z, for example, leaves a large residual on those axes. That residual feeds the magnitude that is checked against the 2.2 g threshold.

The fix is to have each axis use its own variable, both in the low-pass update and in the subtraction. The 0.1 factor and the threshold logic stay as they are. A test should feed a constant non-zero y or z acceleration, let the filter settle, and check that aY and aZ go near zero and no gesture fires. A sharp spike on one axis should still register. I'll probably also check whether these fields are reset anywhere else in a way that assumes they track x.